This file, like several others, refers to the UIButtons namespace under its old RallarexUI path. The components now live under the AlcUI path, so the project fails to compile. The file should build against the current namespaces and keep only the imports it actually uses.

The file imports Assets.Scripts.App.Comp.RallarexUI.UIButtons. The button components it uses now live under Assets.Scripts.App.Comp.AlcUI.UIButtons, so that import no longer resolves. Other files are getting the same fix. The file also imports App.Views, Video.VideoMed and Mdl.Mod. Nothing here seems to need them, and the related video file is dropping VideoMed and Mod as well. I'm removing them rather than leaving them in, because a namespace that has been moved or emptied would fail the build the same way.

I'm not doing a blanket rename. Some namespaces are going the other way: other files are moving WindowsCore and Splash back to the RallarexUI path. So each using has to match wherever its types actually live now. Before I delete App.Views, VideoMed and Mod, I still need to confirm that no types in this file come from them. The check is a clean compile: the button types must resolve through AlcUI, and nothing may be left referring to the removed namespaces.